In the small-icon and large-icon helpers, the flags passed to SHGetFileInfo are each wrapped in an explicit cast to uint. The constants should read cleanly without the extra noise, and the behaviour and icon results must stay exactly the same.

Both icon helpers build the SHGetFileInfo flags by casting Win32.SHGFI_ICON and either SHGFI_SMALLICON or SHGFI_LARGEICON to uint before OR-ing them. I only want to drop those casts. That is correct only if the constants are already uint, or are a type that converts to uint on its own. I still need to look at the Win32 class to confirm that. If they are int constants, implicit conversion of a constant expression would probably still compile, but the signature should be checked. A flags enum would need the casts, so in that case I leave the casts in place. The cast on Marshal.SizeOf stays, since that method returns int.

Nothing else changes. The icon is still cloned from shinfo.hIcon and the shell handle is then destroyed, as the comment describes. A quick check that both helpers still return icons of the right size for a known file is enough to confirm the flags are unchanged.